The SCM identity-type enum cannot express several Git and branch identities: a full reference name, a commit SHA as a single type, a shortened ID used with a revision prefix, and a branch pinned to a date or version. Callers improvise with ad-hoc bit combinations. Give these identities proper, documented values so they can be set and recognised consistently.

The enum's first region currently ends at Head (0x2), and the later region runs up to Tag (0xB) before the GIT member. Elsewhere, callers build a commit SHA identity by OR-ing None, Zero and GIT, and the tag path combines None, Head, Zero and GIT. So the type works as a bitwise combination. I plan to give branch-by-date and branch-by-version the next free codes after Tag, 0xC and 0xD. The revision prefix and the full reference name get 0xE and 0xF. The shortened ID becomes a separate high bit, 0x00010000, so it can be OR-ed onto the prefix without colliding with the low codes.

For the commit object, I want a named alias defined as None | Zero | GIT, not a new number. That way existing values keep their meaning. One catch: a switch that already has a case for the spelled-out combination cannot also have a case for the alias, because the two values are equal. Because the type is combined bitwise, I still need to check that 0xC–0xF do not equal any existing OR-ed combination that a switch matches. Tests should pin the numeric values and the alias equality.